CharacterInteractor still depends on the Boo.Lang.Runtime and UnityScript.Lang assemblies and carries leftover scaffolding: an empty explicit constructor, an empty public Main method, and string joining routed through runtime helpers. We want the script to read as ordinary C#, needing only System and UnityEngine, while the interaction button text and behaviour stay the same.

Today CharacterInteractor builds the open/close button label by calling RuntimeServices.op_Addition twice around UMLang.OpenT, "/" and UMLang.CloseT. That forces a using for Boo.Lang.Runtime. There is also a using for UnityScript.Lang, which this file probably doesn't need at all. The class also declares an empty public constructor and an empty virtual Main(). Neither does anything. If these legacy runtime assemblies are to be dropped, every such reference must go. The same cleanup is happening in CoinsHandler, ClickObject, UpgradeEffect and other scripts. I'll use plain C# string concatenation instead. Since OpenT and CloseT are probably strings, the label should come out the same.

Removing the empty constructor is harmless, because C# supplies a default one. Removing Main is riskier. Something could call it by name, for example through SendMessage or a subclass override, so I still need to search for that. The other usings in this file still need a look before I drop them. A quick check should confirm the button for ItemType 7 still shows "OpenT/CloseT", and that the project builds without the Boo assemblies.